Button-click sounds across the UI are played with a bare numeric ID, 51, repeated in dozens of handlers: the PvP, tower and ladder entry points here, plus close buttons, tabs and award buttons elsewhere. Nothing says what 51 means, and changing the standard click sound would require hunting down every copy. Each call should state that it plays the normal UI button sound, while what the player hears stays the same.

Today openPvpPanel, openTowerPanel and openDwaPanel each call SoundPlay.Instance.PlayEffectByID(51) before opening the arena view, requesting trial data, or opening the ladder main view. The same literal shows up in many other handlers, such as WorldBoss close, guild info close, VIP award, ranking cells and TrialManager.BuyBuffClick. It is plainly the generic button click. I want a named constant, SoundKey.UI_NORMAL_BUTTON, that all of these calls share. That way the intent is readable and the ID is defined in one place.

I'll add the constant with the value 51, probably on a SoundKey class that also needs a look. It must keep the same type PlayEffectByID accepts, so every call resolves the same way it does now. Then I replace the literal at every call site in one sweep, these three and the other files, so no stray 51 is left. Behaviour does not change. A check should confirm the constant equals 51 and that no PlayEffectByID(51) remains in the project.